The snapshot form (frmSnap) fails to build or run against the shared database connection helper. Its leak-snapshot and normal-snapshot loaders still expect an OLE DB-specific data reader, so the snapshot lists can't be filled. The snapshot views need to load their data again.

In frmSnap, LeakSnap and NormalSnap both open a General.OleDbCon, run their SQL and read the rows into vSR. vSR is still declared as OleDb.OleDbDataReader. The other forms, frmConfig and frmMain, are moving their readers to System.Data.Common.DbDataReader. That probably means General.OleDbCon.SelectSql now returns the general DbDataReader and not the OLE DB-specific one, so assigning its result to an OleDbDataReader variable no longer compiles. A down-cast would keep the form tied to one provider. I'd rather declare vSR as DbDataReader in both routines, which is what the other forms do. The readers only use Read and field access, so the base type should be enough, though I need to confirm that nothing calls an OLE DB-only member.

I'll also add Imports DockingE2.General at the top. The new GX2012 file imports it too, and it lets the form use that namespace's types without qualifying them. The test should open both the leak and the normal snapshot for a device and check that the list view fills with the same rows and full-scale values as before.